The combo scoring code holds two throwaway locals: one copies the game mode just to compare it once, and one copies the clamped streak just to pass it to the score call. They make the branches harder to read. Remove them without changing scoring in either mode.

After the streak is clamped with combo > LuckyBonusComboCount, the code reads GameManager.Mode into a local m only to test it against GameMode.LevelMode. In the other branch, the infinite-mode one per its comment, it copies combo into c and passes c to AddScore. Meanwhile ShowComboText and the lucky-bonus check use combo directly. Neither alias adds anything. c even suggests a value distinct from the one on the combo text, though the two are always equal.

So I compare GameManager.Mode in the if itself and pass combo straight to AddScore. Nothing between the read and the use changes either value, so behaviour stays the same. Mode is probably a simple static property, but it is read only once either way. A regression test should pin the scores from the comments: in level mode a streak of 4 adds 40 and a capped streak adds 100. In infinite mode a streak of 4 adds 4 and a capped streak adds 10 plus the 20 bonus.